When a recording point's IO mapping section ends exactly on a page's last row, the next page does not start the following point cleanly with its configuration. Each point that fits a page should print whole on its own page. A report with no points should also finish instead of asking for more pages.

Each PrintPage call resumes from currentPointIndex, currentParameterIndex and resumeIoMapping. After the IO mapping section, resumeIoMapping is set from rowCount >= rowsPerPage. That test mixes up two cases: a page that is full, and a section that was cut off. When the three IO rows land exactly on the last row, the page is full but the section is complete. The flag still comes out true, so the next page probably resumes the finished point's IO mapping instead of starting the next point's configuration. The right question is whether PrintIoMappingParameters stopped early, so I will set the flag from nextParameterIndex < finalParameterIndex. Separately, isPrintingCompleted starts false and only turns true after the last point's IO section. With an empty PointList, nothing ever sets it, so it should start as true when the count is zero.

For the test, I print one point on a very tall page and take its consumed height. Then I add a second point and print with a page exactly that tall. The first page should return true and the second false, and both should consume exactly that height. The empty-list path is worth a test of its own too.